When someone exports to a new project whose name is already taken, the failure is only traced and the export carries on with a null source project. The user should instead get a clear, localized "already exists" message, and the export should stop there.

Right now, when ScrTextCollection.IsPresent(newName, false) is true, the else branch calls only ErrorUtils.FirstTimeTraceFail. Execution then falls through to CreatePtwProjectFromUsfmFiles(job, srcScrText) with srcScrText still null. The comment above the check even describes this as expected. So the user gets no visible explanation, and the next step runs on a missing source, which probably fails in some less clear way or does part of the work against a project that already exists. I want to keep the trace call and also show a message box. I'll route it through UI.TestableMessageBox so tests can intercept it. It gets an English string, a Localizer.Str version with the project name filled in, OK buttons and a Hand icon. Then I return before CreatePtwProjectFromUsfmFiles is reached.

Returning early is cleaner than adding a null check inside CreatePtwProjectFromUsfmFiles. It keeps the decision where the conflict is detected. The comment needs rewording to match the new flow. A test should pin down that an existing name produces exactly one message containing newName and never reaches CreatePtwProjectFromUsfmFiles.